When an existing item is replaced or removed in this collection helper, bound views get wrong or duplicate change notifications. A replace is reported as a count change instead of a replacement, and a removal is reported twice. Each operation should raise exactly one correct notification so UI lists stay in sync.

In the replace path, the code finds `oldItem`, writes `Items[atIndex] = item` straight into the backing list, and then falls through into the code that raises a "Count" property change. That code probably also raises an add-style collection notification. The count has not changed, though, so listeners are misled. I want this branch to raise "Item[]" and a Replace event carrying the new item, the old item and `atIndex`, then return early so the add notifications never run.

The remove path calls `RemoveAt(atIndex)` on the collection itself. That goes through the normal override chain, which already raises its own Count, Item[] and Remove events, and then the method raises the same three again. I could delete the manual notifications instead, but calling `Items.RemoveAt` keeps both paths in the same style: change the backing list silently, then notify by hand. Tests should check that a replace fires exactly one Replace event with the right index and items and no Count change, and that a remove fires exactly one Remove event.